In the device plug-in config blocks, the RFU-byte count constant NUM_RFU is also used as the ×10 scale factor for timeouts and delays stored as tenths. In UCPTreaderConfig it is even used as a byte offset. Anyone who changes the reserved-byte count for a new firmware layout silently breaks how every timing field is decoded and encoded. The tenths scaling should stay fixed, and the reserved-byte count should be changeable on its own.

In UCPTaccessConfig today, the badge/PIN timeout is read from bytes 1 and 2 as a big-endian count and divided by NUM_RFU. On save it is multiplied by NUM_RFU and split into high and low bytes. The same constant also sets how many trailing reserved bytes the save loop writes. The value happens to be 10 for both jobs, which is the only reason it works. The doc comment even admits the double use. The fix I want is to write the tenths divisor and multiplier as a plain 10. That leaves NUM_RFU meaning only the RFU count, and I reword its comment to match. I considered a separate named scale constant, but a literal 10 next to the "tenths" comments reads clearly enough, and the change stays small.

The same coupling exists in UCPTdiConfig, UCPTlogic, UCPTdoConfig and UCPTreaderConfig, so they get the same treatment. In the reader config, ba[NUM_RFU] becomes ba[10] for the input-on delay's high byte. The remaining files that change alongside still need a check for any other use of NUM_RFU as a scale or offset. Nothing changes at runtime today, since the values are equal. A test should check that a round trip keeps the byte layout: for example, 0x00 0x96 loads as 15.0 and saves back to the same two bytes. It should also check that the scaling stays tenths even if NUM_RFU were changed.